The popup tests in ShopAndLibraryTests build their own copy of the "Popup" scene: the canvas, the SimplePopup with its parts, the optional Yes and No buttons, and the serialized fields. That copy is kept by hand to match the library example. If the example's scene changes, the tests keep checking a popup that no longer matches it. The tests should exercise the same popup that the library example shows, so that one definition serves both.

Right now ShowPopup in the tests calls Host.RegisterScene("Popup", ...) with a body that duplicates the example's setup. That body creates a Canvas with a GraphicRaycaster and a SimplePopup holding a "parts" Image with title and content Text. For HasButton it adds YesButton and NoButton, wired to OnClick_Yes and OnClick_No. It then sets m_PartsRoot, m_TitleTextObj, m_ContentTextObj, m_Type and m_FadeSec through Host.SetField. The example class, currently named Program, does the same thing inside its private ShowPopup. The tests can't reuse it because the registration sits inside a private method, alongside the Host.Reset, the printing and the tap or click.

I'll split the example's ShowPopup in two. The scene registration moves into a public RegisterPopupScene(type, fadeSec). The private ShowPopup keeps Host.Reset, calls the new method, and then does the load, fade and answer demo it does today. I'll rename Program to LibraryExample so the tests can call the new method by a meaningful name. Anything else that refers to Program still needs a check. The other option is to leave the test copy in place and add a comment saying to keep the two in sync, but that does nothing to stop them drifting apart.

In the test, ShowPopup becomes a call to LibraryExample.RegisterPopupScene(type, fadeSec) followed by the same LoadFirstScene and FindObjectOfType steps as before. Host.Reset stays out of the shared method, so the tests keep handling reset their own way. Both popup types still need to work: HasButton must get the buttons, and the other type must answer on a plain click. The existing tests for fade timing and answers should still pin those behaviours down.